In the mini game, the pass that touches the player still counts as a point before ending the run. The kept best score is therefore one too high: three clean jumps and a touch record 4. A touch should score nothing, so the best reflects only obstacles actually jumped.

Right now okutama1Script and okutama2Script both react to an obstacle crossing the middle band (okutamax between -42 and 42, with tensuflg at 0) the same way. They increment d2mokotanScript.tensuu first. Only then do they check whether mokoy is below -154. If it is, they copy tensuu into saikoutensuu when it is higher, reset tensuu and toutatuflg, and set saisei. So the touching pass inflates the score before it is saved. The existing test even asserts a best of 4 after three jumps, which locks in the bug.

I could subtract one when recording the best. It is cleaner to increment only in the non-touch branch, so a touch scores nothing. Each script has its own static tensuflg and its own copy of this logic, so both need the same fix.

In the test, the final best becomes 3. I also add an early check. Probably, if the player just waits 60 frames, an obstacle touches before any score is made. The best should then stay 0 and the sound should still be reported.